Several names in the KDC SDK's receive and command code are misleading or misspelled. Examples are a wake-up acknowledge flag spelled "Wack", a byte constant called an "alternate ack" that appears to mean the opposite, and an "encryption" success flag that tracks decryption. This makes the KPOS framing and wake-up logic hard to read. Please make the names say what the values mean, with no change in behaviour.

The receive state machine sets `_isWackUpAckReceived` when a 0x40 byte arrives during a wake-up. The wake-up loop rewrites the command every 50 iterations and returns that flag. `ALT_ACK_CHAR` holds 0x21, which I read as a negative acknowledge, not a second ack, so I am renaming it `NACK_CHAR`. I still need to check each place it is used against that reading. `_RxBufferLength` is reset at frame start and on an unknown second byte, and it sits next to the KPOS response and event lengths. It reads better as `_posFrameLength`, and `_ResponseDataLength` becomes `_posResponseDataLength` to match. If the new field is an int, the cast in `BlockCopy` can go. The MSR flag is set only after decrypting, so it becomes `bDecryptionSuccess`. The getters' `state`/`result` locals become `cmdResult`/`isEnabled`, and the broadcast setter passes `value` straight through.

I am renaming, not restructuring, because this is only a readability pass. Every reference has to change together, including the fixes to doc comments. Tests should show that behaviour is unchanged. A wake-up should still return true on 0x40 and clear `_isWakeUpCommand` on exit. A KPOS response should still need at least 14 bytes and should still give null when it is invalid. The broadcast flag should still reach the connection.